In the step editor, the property grid falls out of step with the item list. After adding a step, deleting one, or opening the editor for a step, the chain is reloaded, but the grid still shows the settings of an old or deleted item, or nothing at all. It should always show the settings of whichever item is selected after the list refreshes.

Today the add and delete button handlers call tool.LoadFrom(), and the method that opens the editor calls step.LoadFrom(). These reload the chain into dataGridView1, probably changing which row is selected. Nothing in these paths sets propertyGrid1.SelectedObject afterwards. So the grid can keep pointing at an ItemType.item that was just removed from L_item, or at an item that is no longer selected. The selection-changed handler may not fire reliably when the rows are rebuilt, so I shouldn't count on it.

Rather than adding the grid assignment at each of the three call sites, I'll add a small private LoadFrom on the form. It calls tool.LoadFrom() and then sets propertyGrid1.SelectedObject to SelectedItem()?.item, and all three paths will use it. The null-conditional matters. When no row is selected, SelectedItem() returns null and the grid clears. It does not matter for types whose item is null, because D_itemType[type] was null. In the opening path I'm assuming step and tool refer to the same object; I still need to confirm that. A test should delete the selected item and check that the grid shows the new selection, or shows nothing.